The shared DropMode enum only has the generic modes (Ceiling, Floor, Object, Fixed, FixedHeight and so on), so mesh placement, the catalog info pages and the converter must borrow these. The catalog pages' comments say the default height is editable only in cursor, ObjectSnap or Flush mode, yet the code checks Fixed. Each component needs its own named modes so the behaviour matches its intent.

Today the DropMode enum ends at FixedHeight. The mesh object placement, the catalog info pages and the converter all express their modes through the generic members. One info page enables numDefaultZ for Fixed even though its comment says ObjectSnap, and another's says Flush. I could keep reusing and remapping the existing members, but that conflation is what makes code and comments disagree. Instead I append distinct members, named by each user: DropToRoof and DropToFoil, DM_CURSOR and DM_STICK, Snap, Flush, ObjectSnap, World and Automatic, the DROP_MODE_ family, and DropToGeometry. Adding them after FixedHeight keeps the numeric values of the existing members.

Consumers must understand the new values. The file writer packs DropMode into bits, so DROP_MODE_FLOOR must give 2, DROP_MODE_CEILING 4, and DROP_MODE_FREE and DropToGeometry 8. Mesh placement has to treat DropToRoof like Ceiling and DropToFoil like Floor, because the loader still produces Ceiling and Floor. Tests should pin the bit mapping, the placement offset and constraints for both name pairs, and the numDefaultZ enable state per page.